With zero display turned on, the feet-and-inches formatting helpers can end a value with two inch marks instead of one when the inch part is zero. Such strings look wrong in the interface and in reports. Every formatted value should carry exactly one inch mark.

In both formatting routines, one that builds strOut and one that builds strRetVal, an earlier check appends an inch mark. A separate, independent if then appends another when strOut2 converts to zero and s_ZeroDisplayEnabled is set. The two checks are not exclusive, so a value that meets both ends up with two quote characters. The smallest fix is to chain the zero check as an else-if under the first. The mark is then added at most once, and the zero case still gets its mark when the earlier check does not fire. Removing the zero branch instead would lose the mark in exactly the case zero display exists for.

One side effect: Convert.ToInt32 on strOut2 now runs only when the first condition is false. Both routines share the same pattern, so both change together. A test should format a value with a zero inch part while zero display is on, and assert that it ends in a single quote character. It should also check that nonzero inches keep their one mark and that turning zero display off still behaves as it does today.